The address book edit screens hard-code numeric property IDs, such as 769 for mail. Each ID appears both in the property entity and in its panel's Tag. These must agree, and scattered magic numbers make that easy to break and hard to read. Every screen should take these IDs from one named source.

Today the mail screen builds its PropertyEntity with the literal 769 and sets pnlMail.Tag to the same literal. A comment warns that the two must match. Nothing enforces that beyond the developer retyping the number correctly. The SMB, FTP, number/name and IFAX screens follow the same pattern with their own literals. The FTP and number screens also repeat the IDs in RenderPropertyValue checks and related calls. I want each ID defined once and referenced by name. A shared set of constants on IndvAddressBookPropertyController fits, since the IDs belong to the address book properties rather than to any one form. I prefer that over local constants in each form, which would still duplicate the values across screens.

For the mail screen, both the entity and the Tag now use MAIL_ID. The comment still cites 769, which is fine as long as the constant holds that value. The other screens need the same treatment. That includes the PropertyID comparisons, GetPropertyById, and AddChangeEventHandler. The constants must keep the exact current numeric values. A test should check that each panel Tag still equals its entity's PropertyID, and that the resolved values are unchanged, for example that mail is still 769.